The Gantt chart control leaks GDI+ arrow-cap objects every time it paints. Each dependency arrow, and the dashed preview line shown while dragging a link, creates a new arrowhead cap that is never released. On busy charts or long sessions, repainting steadily piles up unmanaged graphics resources. Those caps should be released on every draw.

When it draws link arrows, the painting code builds a Pen inside a using statement and sets CustomEndCap to a fresh AdjustableArrowCap(4, 4) inline. The pen gets disposed, but the cap is a separate disposable GDI+ object. As far as I know, the CustomEndCap setter copies the native cap into the pen and does not take ownership of the managed instance, so the inline cap is left for the finalizer. This happens once per link per paint, and once per mouse-move repaint during a link drag.

The fix is to declare the cap as its own using variable, just before each pen, and assign that variable to CustomEndCap. The two sites are the loop over links and the drag-preview branch inside the `_ligneGlissee` block. Since the pen only copies the cap when the property is set, disposing the cap together with the pen at scope end is fine. Drawing stays the same: same sizes, same dash style, same widths. Caching one shared cap is possible, but the scoped local is simpler and matches the existing using pattern. Other files may have the same pattern and probably need the same check.